After a user signs in, the main window does not finish preparing its screens. The client screen is never given its web service proxies or its lookup tables, so its combo boxes stay empty and any service call throws. Its permission flags also stay False, so every action is denied. The screens should come up according to the user's permissions: each gets the services, catalogs, user and folio letter it needs, only the screens the user is granted are offered, and the first granted one opens. Without this the application is not usable after login.

Today `frmPrincipal` has `ObtienePermisos`, which fills the module-level `Pantalla*` and `Seleccion*` flags from `Permisos_Usuario`. Nothing runs after sign-in to act on those flags. On `ctrCliente`, the service proxies `ws` and `wsUG` and the tables `dtActividades`, `dtGiros`, `dtTiposIdentificacion` and `dtPaises` are private auto-properties. The host cannot assign them, so they stay Nothing. The `Permiso*` and `Habilita*` properties are public but default to False. That matches the symptoms: a NullReferenceException on the first service call, empty combos, and a screen that allows nothing.

I'll handle the template's post-login event in a handler called `frmPrincipal_Inicio` and do all the wiring there. It first calls `ObtienePermisos`. Then it reads the user's folio letter and the all-letters bit through `ObtenLetraUsuario`. Next it hands `ws` to `Saldos`, `PolizasAfiliados`, the catalog screens, the extractor and the invoice report, and gives `PolizasAfiliados` its station number and name. In between, after `PolizasAfiliados` and before the catalog screens, it sets up `DatosClientes` in full. That screen gets `wsf` as `ws`, the general service as `wsUG`, the four catalog tables and the user. All of its `Permiso*` and `Habilita*` flags are tied to `PantallaClientes`. There are no finer-grained client permissions to draw on, so for now screen access is the permission.

This means `ctrCliente` has to stop declaring those members in its web-services, permissions and combo regions. The host must be able to write them. Their declarations need to live where `frmPrincipal` can reach them, and I still need to check where that ends up. In the same control, `frmPrincipal` now sets the selected company through `EmpresaSeleccionada(NoEmpresa)`, so the search-result assignment must use that name.

Order matters. `ObtienePermisos` has to run before anything reads `PantallaClientes` or the `Seleccion*` flags. The services and tables must be in place before `Saldos.Inicio()` and `DatosClientes.Inicio()`, because those presumably load data and bind combos. The `Saldos` event handlers (`ImprimirRecibo`, `EnviaCorreo`, `Mensaje`) are attached just before its `Inicio` runs.

I considered opening the chosen screen from inside `ObtienePermisos`. Instead I keep it a pure flag calculation and let the handler register the screens and pick one. The screens are registered with `AgregarOpcion` in a fixed order, each with its `Pantalla*` flag. "Vista previa" is always registered with False, since it is reached from invoicing and not from the menu. I then build a Boolean array of the `Seleccion*` flags in exactly the registration order, with False in the "Vista previa" slot. The first True index goes to `SeleccionaOpcion`. That index must line up with the order of the `AgregarOpcion` calls, so any new screen has to be added to both. If the user is granted no screen, `IndexOf` returns -1 and nothing is selected rather than throwing. `ObtenEstaciones(LetraFolio, False)(0)` assumes at least one station comes back for the letter, and that still needs a look.

Tests should pin down the flag rules without a server. They build a `frmPrincipal` on an STA UI thread, give it a hand-made `Permisos_Usuario` table and invoke `ObtienePermisos`. With Reportes denied and Clientes, Saldos and Extractor granted in that row order, all three granted `Pantalla*` flags must be True and Reportes False. Only `SeleccionClientes` must be True, because it is the first granted row. A second run with no rows must clear flags left by an earlier run, since they are module-level and persist across calls.